Several small defects in the shared types need fixing. Comparing two Money values in different currencies with Equals or == throws instead of answering "not equal", so a list lookup or an inequality check fails on mixed currencies. Money.Empty and a parameterless Money cannot be turned into text. A ChoiceItem whose key holds characters like & writes invalid XML. A calculation matrix keeps values at old coordinates after its input properties change, so its written XML holds stale cells. Each should behave predictably, and tests should pin all four down.

For Money, Equals currently returns CompareTo(other) == 0, and operator == goes through CompareTo as well. CompareTo throws CurrencyException when the currencies differ, which is right for ordering but wrong for equality. Any collection search, such as List.Contains, blows up on a mixed-currency list. I want Equals to compare currency and amount directly, and == to go through Equals. The ordering operators keep throwing. I also need to check that GetHashCode agrees with the new Equals. The test should show that Equals is false, != is true and DoesNotContain passes for 1 EUR against 1 HUF, while the existing CompareTo throws stay.

The format strings are copied into each instance in the constructor. Money.Empty and new Money() never run it, so ToString and ToLongString hand a null format to string.Format and fail. I could initialise the fields another way, but a fallback to MoneyResource at each point of use is simpler. That covers ToString, ToLongString and the offset overload, and the constructor comments need updating. Tests expect "0" for both cases.

ChoiceItem.ToXmlString HTML-encodes Value but inserts Key raw. I want both encoded, so "a&b" comes out as a&amp;b, and the whole Row string gets asserted. In the matrix, Recalculate returns early when there are no inputs or outputs and never clears calculatedValues. Values keyed by old coordinates probably survive a later run after an input property is removed. Clearing the values at the start of Recalculate fixes both the early-return path and the narrowed coordinates. The test writes the matrix after setting B, then after removing B, and expects two-part coordinates first and single-part ones afterwards.